When premium records are updated, the premium period type should be left alone unless the caller actually supplies one. Today the "not supplied" case is tied to an unnamed numeric value, while callers probably use the enum's named empty member, نال, which overwrites the stored period type.

Right now `Update` defaults `PremiumPeriodType` to `(EnPeriodType)(-1)` and only writes `p.PremiumPeriodType` when the argument differs from that cast and from the stored byte. The enum already has a named member, `نال`, which reads as the "no value" marker. Any caller passing `نال` to mean "don't touch" slips past the guard, and `clsMath.val_byteEnum(نال)` gets stored. I'll make `نال` both the default and the value the guard compares against. That way the sentinel is a real enum member instead of a cast of -1, which may not map cleanly to a byte anyway.

I still need to search the call sites for anything passing `(EnPeriodType)(-1)` explicitly. After this change such a call would no longer be skipped. `PremiumTypeKala` keeps its own -1 sentinel, and I'll leave it for separate review.

Tests should check three cases. Omitting the argument leaves the stored period type unchanged. Passing `نال` also leaves it unchanged. Passing a real period type updates it.